A part gives no way to ask for the world-space bounding box of its visible geometry. Callers such as sweep features need to cover a whole part, or every part in a scene, for example to sweep a profile through a box that contains the part. Each part should be able to report that box, and the scene should be able to refresh it for all parts at once.

Today the part container only manages its children (markers, the rollback node). Any code that needs a part's size has to walk its geometric objects itself. The sweep-through-box feature needs an extent to pass through, so I want an IwExtent3d stored on each PartHistoryContainer. I'll store it and recompute it on request rather than compute it on every read. That way I don't need change notifications from every geometric object, and callers decide when the geometry has settled. The cost is that the value can go stale, and it starts empty until the first recompute. The doc comment has to say both.

To recompute, I start from an initialised extent, union in the WorldSpaceBoundingBox of every AbsGeometricObject found by GetChildrenRecursive, skip objects whose IsNodeVisible is false, and then assign the result. A part with nothing visible ends up with an empty extent. The scene side also needs an UpdatePartExtent that loops over every part. A test should check that hidden objects are left out and that the value only changes after a recompute.